The stock level editor sample crashes on machines where visual styles aren't available, such as the classic Windows theme or visual styles turned off. It fails as soon as the editor type is first used. It should fall back gracefully instead, because the progress-bar renderers are only meant for styled systems.

The static fields barRenderer and chunkRenderer in StockLevelEditor construct VisualStyleRenderer instances unconditionally in their initializers. The VisualStyleRenderer constructor throws when visual styles are not supported. Since these are static initializers, the exception probably surfaces as a type initialization failure the first time StockLevelEditor is touched. That happens even if the painting code would never have used the renderers. The comment already says they are only used when styles are enabled, so construction has to follow the same rule. I'll guard each initializer with VisualStyleRenderer.IsSupported and leave the field null otherwise.

Making the fields lazy inside the paint method would also work, but a conditional initializer keeps the structure simple. One edge case remains: IsSupported is evaluated once, so toggling themes at runtime won't create the renderers later. That's acceptable for a sample. I still need to check the paint path to confirm it tests IsSupported, or null, before touching these fields. A test should load the editor with visual styles disabled and confirm it paints without throwing.